The private helper behind both ComputeHash overloads has a name that follows no convention in this code: it uses a leading underscore. It also says it "computes" a hash, when the hash is in fact left unfinished. It should be renamed so readers grasp that callers must finish the hash themselves.

Both ComputeHash overloads call _ComputeParamsHash. It creates an MD5CryptoServiceProvider, feeds the parameters into it, and returns the HashAlgorithm. Each caller then runs TransformFinalBlock itself, with scriptData in one overload and an empty array in the other, before reading Hash. So "Compute" in the name misleads: nothing is computed yet, and Hash cannot be read until a final block is applied, as the existing comments say. The leading underscore is also odd for a method name. I am renaming it BeginParamsHash, which says that it starts a hash the caller must finish.

This is a rename only. The body, the private visibility and both call sites keep their behaviour, and the public signatures of ComputeHash stay the same. Because the helper is private, nothing outside the class should depend on the old name, though a quick search of the project for it is worth doing. Existing tests of both overloads should still pass with the same base64 output for the same inputs.